When a grid's BindingSource is given a new, shorter list under Mono (for example after removing a row or running a narrower search), the grid goes back to the old current row, which may now lie past the end of the list, and it throws. Each form works around this by emptying the DataSource first. We want rebinding to work directly everywhere, including in search results, without that per-site workaround.

Today each form sets its BindingSource's DataSource to Nothing before giving it the filtered list, with a comment saying Mono's grid would otherwise go back to the old row. That has to be repeated at every rebind, and any place that forgets it can crash. A search that narrows the list while a later row is current is one such case. The cause is the order of events. When the list changes, the grid hears PropertyDescriptorChanged before the BindingSource's CurrencyManager has moved its position into the new list. The grid then asks for the old row, and if that row is past the end of the shorter list it throws. The CurrencyManager raises MetaDataChanged just before the grid is told, so that is the moment to act.

I'll fix this once in the style pass, where each DataGridView already gets a DataSourceChanged handler. A second handler finds the grid's BindingSource and attaches to its CurrencyManager's MetaDataChanged. If Position >= Count at that point, the handler calls Refresh so the position is back within the list first. I remove the handler before adding it so it never attaches twice. I also call it straight away for grids that are already bound. Grids bound to something other than a BindingSource are skipped. With that in place, the DataSource = Nothing lines in FrmOrden and FrmTrabajo can go. The test should search for two jobs, make row 1 current, then run a search that matches only one job and check that the results bind without throwing.